When the next try races a saved run after switching to another character, the ghost car is drawn with a texture from the player car's skin set instead of its own. The ghost should wear its own character's skin, because otherwise it looks wrong.

In the ghost setup, after `set_spawn_pos(m_ghost)`, the glove's `SkinnedMeshRenderer` gets `m_player.m_textures[skin]`. When the player and ghost use the same character this looks correct. When they use different ones, the ghost gets the player's textures, and `skin` may not even be a valid index into that array. The fix is to index `m_ghost.m_textures` instead, so the texture comes from the car that owns the mesh. A test should select and unlock a second character, restart against a saved replay, and check that the ghost's material texture name is that character's skin (e.g. "Clown skin 0").

In the same file, the scene scan over `Spline_SplinePointController` only records names in a `List<string>`. I'm changing it to a dictionary from name to controller so each name keeps a reference to its spline. Unlike `List.Add`, `Dictionary.Add` throws on a duplicate name, so duplicates now go to the existing catch. I still need to check what that catch does and whether anything later relies on the list.